When a WMS capabilities document declares a default namespace, as WMS 1.3.0 does, the client cannot find the GetMap and GetFeatureInfo OnlineResource URLs. The request endpoints are then never read from the document. Both URLs should be resolved the same way the other capability fields already are, whether or not the document is namespaced.

Most lookups in this parser already go through the namespace manager `prefs`, using the `pp:` prefix, for example the GetFeatureInfo formats read via `XmlDocumentParser.GetStrings`. The two OnlineResource lookups are the exception. Their XPath is unprefixed and passes no resolver. In XPath 1.0 an unprefixed name matches only elements in no namespace, so once the document sets a default namespace both `SelectSingleNode` calls return null. The `dcpTypeNode != null` and `featureDcpTypeNode != null` branches are then skipped, and the endpoint URLs never get set.

I'll prefix every step with `pp:` and pass `prefs` to both calls, matching the sibling queries. I won't strip namespaces or switch to `local-name()` predicates, because that would add a second pattern to the file. I'm assuming `prefs` maps `pp` to the empty namespace for older documents, as the other working queries suggest, but I still need to check where `pp` is bound. The xlink href handling inside each branch stays as it is. A test should load a namespaced 1.3.0 capabilities file and an older non-namespaced one, and check that both the GetMap and GetFeatureInfo URLs are populated.